The geofencing and warning tests in the shared main window cover jobs 45, 49 and 52, but the alarm rule window (job 51) has no end-to-end coverage. We need a test that opens the alarm rules window from the main window as a user would and creates a maintenance-service rule for the client's objects and recipients. It should check that the service list shows maintenance services by their codes, and that the saved rule keeps its objects, recipients and ticked service. Without this, breakage in how rules and their assignments are saved goes unnoticed.

The test class already opens windows from the main window through `InMainWindow`, `Call`, `Opened<T>`, `Field<T>` and `Answer`. It then checks results against `SessionData.Service`, as the geofencing rectangle test does with `GetObjectGeofencing2(12)`. Alarm rules are missing from it. I am adding a test that calls `ShowWarningRules` on the main window, takes the opened `FrmAlarmRules` and drives its handlers directly. Those are `OnAddNewBarButtonItemClick`, the name text box, the type lookup set to `WarningType.MaintenanceService`, the two select-all handlers for objects and recipients, and `SaveBarButtonItemClick` with a Yes answer to its confirmation. The summary comment should then list 46 and 51 as well.

The service list is a `CheckedListBoxControl`. Rather than tick an item by a fixed index, I read every item's display text and tick the one reading "OIL". This also lets me assert that the list shows codes, which I expect to be exactly "CHK" and "OIL" in that order, assuming the test data holds those two services. If the window showed names or IDs instead, the lookup for "OIL" would fail and the test would say why. I capture the texts inside the window callback but assert outside it, so a failed assertion does not leave the window open. The form is disposed explicitly after saving.

For the saved side I call `GetClientAlarmRules(TrackData.ClientId)` and find the rule by its name, "Oil watch". The child tables ARULEOBJECT, ARULERECIPIENT and ARULEMAINTENANCESERVICE are filtered by the rule's `WarningRuleId`. I compare with `Equals` on the boxed values, because the column types may differ between tables. Each result is converted to int and sorted, so row order does not matter.

The expected object IDs are 12 alone. The comment notes that select-all covers the objects the list shows, which are those in no group. So the test also pins down that grouped objects are not pulled in. Recipient 6 and service 3 come from the fixture data and probably need checking against it. A test name that states the whole outcome keeps the failure readable.